The HTML editor's dialogs show only English text whatever language the user runs. This covers the Replace dialog, the Find dialog and the Insert Link dialog. Labels, check boxes, buttons and window titles such as "Find what:", "Replace with:", "Match case", "Replace All", "Close" and "Replace" are fixed in the form setup code. The rest of the DBForm plugin is localizable, so these dialogs look out of place in a non-English installation. They should take their captions from the project's localized resources so that translators can cover them like every other string.

Right now the ReplaceForm initialization assigns literal English strings to every visible caption. lblFind gets "Find what:" and lblReplace gets "Replace with:". chkWord and chkCase get "Match whole word only" and "Match case". The buttons btnFindNext, btnReplace, btnReplaceAll and btnClose get "Find Next", "Replace", "Replace All" and "Close", and the form title is "Replace". FindForm and LinkDialog have the same pattern, with additional literals for the direction group, the Up and Down radio buttons, "URL:", "OK", "Cancel" and "Insert Link". Because these strings never pass through a ResourceManager, a satellite assembly cannot translate them.

The need is simply localization consistency. The project already has a generated Properties.Resources class in EvreMex.DBForm with culture-aware getters such as str_lst_SearchNotRef. There is also a Plugin.Properties.Resources class that probably holds shared, generic strings. The straightforward fix is to add str_html_* entries for the captions specific to these dialogs and to read every Text property from resources.

I have to decide where each string lives. The generic words "Replace", "Find", "OK" and "Cancel" probably already exist in Plugin.Properties.Resources as str_Replace, str_Find, str_OK and str_Cancel. Reusing them avoids duplicating translations, so the btnReplace text and the ReplaceForm title both use Plugin.Properties.Resources.str_Replace. Everything phrased specifically for the HTML editor goes into the DBForm resources under an str_html_ prefix. That covers FindWhat, ReplaceWith, MatchWord, MatchCase, FindNext, ReplaceAll and Close, plus Direction, Up, Down, Url and InsertLink for the sibling dialogs. "Close" could arguably be generic as well, but I don't know whether the plugin resources have it, so a local str_html_Close is the safe choice. Keeping the strings in code rather than switching the forms to designer-localizable .resx files keeps the change small, and it matches how these hand-written forms are built.

I need to check some edge cases. Inside the EvreMex.DBForm.HTMLEditorDialog namespace, the bare name Properties.Resources has to resolve to EvreMex.DBForm.Properties and not to the plugin's class. Otherwise the str_html_* members won't compile, so I must confirm the namespace lookup does what I expect. Translated text can also be longer than the English. The labels and check boxes use AutoSize, but the buttons have a fixed Size of 90 by 23, and txtFind and txtReplace start at x = 100. Long translations may clip or overlap, so translators should keep them short or the layout will need another look later. If a resource key is missing, GetString returns null and the control shows an empty caption. Every key therefore has to be present in the neutral .resx.

Beyond this form, FindForm and LinkDialog need the same treatment. The .resx needs entries with the current English text as neutral values, and the Designer.cs accessors need regenerating. It looks like an image dialog will come too, since keys such as AltText, Browse, ImageFile, InsertImage, NoImageFile and WebAddress are planned for it. Any existing translated .resx files should also get the new keys.

For testing, I'd open each dialog under the invariant culture and assert that every caption equals its previous English literal, so nothing visibly changes for English users. I'd then switch CurrentUICulture to a culture that has translations and check that the captions follow it. A simple test can also go through all str_html_* keys and assert that ResourceManager.GetString returns a non-empty value for each one.